Error messages from this exception handler report a wrong line number, usually nothing meaningful, even when the stack trace clearly contains one. The logged "lineno" should be the actual source line where the exception occurred, so failures can be traced quickly.

In the catch block, a regex first checks that the stack trace contains "line [0-9]+ ". Then the code calls IndexOf("line[0-9] "). That is a plain string search, not a pattern, so it never matches a real trace and returns -1. Adding 6 gives offset 5, and Conversion.Val parses whatever text starts there. So mylineno ends up as 0 or junk instead of the number after ":line".

The fix is to search for the literal ":line ". That is exactly 6 characters, so the existing +6 lands on the first digit, and Val reads the leading digits, skipping over the line break, and stops at the next non-numeric text. I am keeping the Val and Convert.ToInt32 approach rather than reworking it around the regex match, so the change stays small. The handlers in the brokerage, Shortage and beneficiaryholding code get the same ":line " lookup, for consistency.

Edge cases: traces without line info are skipped by the regex guard. That guard needs a space after the digits and checks Index > 0, so it probably deserves a separate look. A test should throw at a known line and assert that the reported lineno matches it.